The offered-course list control hard-codes its magic values inline. These include the grid "no selection" index, the numeric active and inactive flags, the Turkish "Açık"/"Kapalı" labels, and the row command names ("addInstructor", "addStudent", "editOfferedCourse", "deleteOfferedCourse"). The command names are typed twice, once in the guard and again in the switch. The same values and labels are repeated in the offered-course edit form and in other user controls. A typo or a wording change can therefore silently break one place and not the others. I want these values defined once and shared, with no change to behaviour.

Right now `ClearFields` sets `gwCourses.SelectedIndex` to -1. `ConvertToActiveValue` parses the string and maps 1 to "Açık", 0 to "Kapalı" and anything else to an empty string. `gwCourses_RowCommand` first checks `e.CommandName` against four literal strings. It then switches on the same four literals to choose an `EOfferedCourseEventType`. The edit form stores 1 or 0 into `IsActive` from its radio buttons and reads them back the same way. It also gives those radio buttons the same "Açık"/"Kapalı" text. The list and the form only agree because someone typed the same numbers and words in both places.

The underlying problem is duplication, not a wrong result. The command names appear twice in this handler alone. A mismatch between the guard and a case label would let an event through with its type unset. A mismatch between the code and the grid markup would make a button do nothing, with no error. The other controls follow the same pattern for their own command names, grid unselect index, multiview index and feedback messages. So I want one shared constants class that all of them reference, rather than per-control private fields.

I'll reference `Constants` members for the unselect index, the active yes/no/not-set values, the active and not-active texts, and the four row command names. The case labels place a real constraint on this: C# switch labels must be compile-time constants. The command name members therefore have to be `const string`, not `static readonly`, or the switch won't compile. The active values are compared against the `int` returned by `int.Parse`, so they should be `const int`. The initial `value` assignment is overwritten right away by the parse. Giving it a named "not set" value only documents intent. It doesn't change anything, and `int.Parse` still throws on non-numeric input exactly as before.

The values of the new constants must match the old literals exactly. That means "addInstructor" and the other three names, 1 and 0, and the same Turkish text. The `CommandName` attributes in the grid's markup probably still carry the literal strings and need a look. If a constant's value drifts from them, `RowCommand` stops matching. The edit form's `IsActive` assignments and radio-button checks should use the same active constants, and its labels the same texts, so both sides stay in lockstep.

A test should pin the mapping from each of the four command names to `InstructorSelected`, `StudentSelected`, `EditSelected` and `DeleteSelected`. It should also confirm that an unrelated command name raises nothing. `ConvertToActiveValue` should return the active text for "1", the not-active text for "0", and an empty string for any other integer. After `ClearFields`, the selected index should equal the unselect constant, which must still be -1.